The disc puzzle test in LevelSYTests runs against a bare board, with only the discs and no real ring layout or turning plates. The test world should build the full board: five numbered rings plus two plates, each turning its own ring. The test should then check the puzzle's state on that real board, including the slots that hold no disc.

Right now the test expects the builders to give TC_Game_14PLP_SY a yuanhuan array of exactly four entries. It checks that the four nums are distinct before the ad pass, and that they read 1, 2, 3, 4 after it. I am changing the builders so that yuanhuan has seven entries. The first five are rings with ids 1 to 5, and the first four of those hold the discs. The last two are the plates' own "di" rings, parented under plates that carry TC_Game_14PLP_LunPan_SY. With that board in place, selecting over the whole array no longer matches the old assertions.

Before the ad, the distinctness check should cover only the four disc-holding rings, so I take the first four. After Z_Btnclick_Pass I expect the full array to read 1, 2, 3, 4 followed by -1 three times. That assumes the empty ring and both "di" rings report -1 when they hold no disc. I still need to confirm this against how the puzzle sets num. The test then pins the solved order and the empty slots together.